The window part that holds the printing and online-link members still carries the YouTube online search: a search starter and the state it keeps across its awaits, which pull the Google YouTube API and async plumbing into this file. Online search is no longer wanted here. This file should cover only the print job, its slice size and the per-slice link attachment, without any YouTube search code or Google API dependency, so it is smaller and easier to maintain.

Right now this part of MainWindow mixes two concerns. It has the print job driven by ResolveXmlFile, numXmlReadThreads and the per-slice step that attaches link entries. It also has SplitConfig(string query), which builds an XmlFileSettings value by hand, fills in an AsyncTaskMethodBuilder, the window, the query and a state of -1, then starts it and returns its Task. XmlFileSettings holds a YouTube SearchResource.ListRequest and awaiters for a plain Task and a Task<SearchListResponse>. That search is what drags in Google.Apis.YouTube.v3 and its Data namespace, plus System.Threading.Tasks, System.Runtime.CompilerServices, System.Collections.Generic and System.Windows.Controls.

I want the search gone entirely, not left unused behind a setting, so I drop the starter method and the struct together and trim the usings to what the remaining members need: System.Threading, System.Windows, System.Windows.Documents and Catalog. The header comment should then describe only printing and links. I must not confuse this with Job.SplitConfig() inside the print job, which shares the name but has no parameters and stays as it is.

XmlFileSettings is declared partial, so the body that drives it probably lives in another part of MainWindow; I still need to check that no other part or caller references SplitConfig(string) or the struct's fields, otherwise the build fails. I also need to confirm the Google and Controls namespaces aren't needed elsewhere in this file. A test should confirm the project builds and that printing still covers every slice and still attaches links.